Switching between native and Conductor data files leaves the previously opened file still open. Also, asking for the record duration in Conductor mode can crash with a null reference when no parameter file is loaded. Opening a file should release the other format's file, and the duration query should return NaN without crashing.

The record-duration getter for DataFileFormat.Conductor computes num from conductorParameterFile.OneRecordSize and SamplingFreq_Hz before it checks whether conductorParameterFile is null. So the null guard never helps: a missing parameter file throws instead of falling through to double.NaN. Moving the computation inside the null check fixes it, and nothing else in the getter changes. A test should pin down that Conductor mode with no parameter file returns NaN.

The two open paths only clean up their own kind of file. The native path closes an existing nativeDataFile but leaves conductorDataFile alone. The Conductor path sets dataFileFormat to Conductor and leaves nativeDataFile open. So the handle from the other format leaks and stays locked. I'll dispose and null conductorDataFile when opening a native file, and close and null nativeDataFile once the Conductor open succeeds. I'm putting that cleanup after the success point rather than at the top of the Conductor path, so a failed open still returns false without first dropping the native file. Tests should open a native file and then a Conductor file, in both orders, and check that the earlier file is released.